When a paused idea is imported with a changed first description, the edit is not marked for upload. The idea's pause flag also loses its pending state. Both edits should stay marked as changed so the next sync sends them. Right now they are silently dropped.

The tag recomputation in this class compares each column with its backup and sets a per-column ColumnState. For Description2, VisitUrl and the others, an unequal comparison yields Changed. For Description1Tag and PauseTag, though, both branches assign ColumnState.UnChanged. So after UpdateIdeasTag runs, a real change to Description1 or Pause is reported as unchanged. The upload step probably relies on these tags, so it never sends those fields. The cause is a copy-paste slip in the else branches, and the fix is to make those two else branches assign Changed, like their neighbours. I'm not restructuring the comparisons.

A test should reproduce the import path. It marks Pause as changed, edits Description1 on a fresh copy, recomputes the tags, and saves. Then it asserts that Description1Tag and PauseTag are both Changed and that the idea's Tag is OnlineType.Update.